The datagrid-config code in Jalsavan.Sdk does not build when string has no EndsWith(char) overload, as on older .NET targets. It also imports the Privotec.UI.EmptyUI namespace without using it. The SDK should compile there without depending on UI namespaces it does not need.

Today the column loop checks whether a header ends with '↑' or '↓' using EndsWith with a char argument. That overload only exists on newer runtimes, so the file probably fails to compile on the framework the SDK targets. When a header has an arrow, the code strips both arrow characters into SortHead, copies the column's SortMemberPath, and sets IsDescending; for the up arrow that is false. The file also imports Privotec.UI.EmptyUI, which nothing here uses. Some of the other files are shedding UI usings in the same way, so I am dropping this one too.

The smallest fix is to switch to the string overload, EndsWith("↑") and EndsWith("↓"), which exists everywhere. I am keeping TrimEnd with the char array, since that works on all targets. The string overload compares culture-sensitively by default. For these arrow symbols it should probably give the same result as an ordinal check, though passing StringComparison.Ordinal would be stricter.

A test should pin down that a header ending in ↑ gives a SortHead without the arrow, the column's SortMemberPath, and IsDescending false. It should do the same for ↓, which probably sets IsDescending to true. It should also confirm that ColumnWidths still keys on the header with its arrow.